Several spots in the PDFFlow models and services are hard to read. XUnit.TryParse calls its out value `r` and keeps the parsed unit in a variable called `isize`. The table model has a constructor parameter in PascalCase and a public property misspelled `AltRowStylee`. There are redundant casts and throwaway temporaries, and a list-numbering helper has a misleading parameter name. I want these cleaned up so names say what they hold and the public surface has no typos. Parsing, numbering and layout behaviour must stay exactly the same.

Inside XUnit.TryParse, the out parameter `r` says nothing. Both overloads use it and every failing path assigns it. The local `isize` suggests a size, but it holds the MeasurementUnit picked from the regex's "unit" group. I'll rename them to `result` and `unit` and update the comment that says failing paths set `r` to 0pt. The logic stays the same. A null input, a regex miss, a float.TryParse failure and an unknown suffix still give 0pt and false. The suffix mapping stays as it is: "" and "em" mean points, "'" means inches, "pg" means Page. The parameter name is part of the public signature, so any caller that passes `out r:` as a named argument would break. I should search for such callers, though they are probably rare.

The same pass covers other files. In the table model the constructor parameter `PartialTableBorders` shadows the property and needs `this.` to assign. Renaming it to `partialTableBorders` removes that. `AltRowStylee` is a misspelled public property. Fixing it breaks anyone who reads it, so I need to find every reference in the project and point it at the corrected `AltRowStyle`. GetNumberOnCurrentLevel names its argument `lastElementNum`, but it is the index the backward scan starts from, so `elementIndex` fits better. In the reflection helpers, `gt` and `nullableCheck` only alias values, and returning directly reads more clearly.

The page-width calculation casts its float result back to XUnit, and the line-width check casts `LineWidth.Value` to float for Precondition.NotNegative. Both casts probably exist only because someone was unsure about the conversions. If XUnit has implicit conversions in the needed directions, the casts can go. I need to confirm those operators exist and that no overload now resolves differently. For the width, the result must still come out in points.

Renames don't change behaviour, so tests should pin down the existing behaviour of TryParse:
- "1,234.5mm" gives 1234.5 millimetres in the invariant culture.
- "2'" gives inches.
- "em" and a bare number give points.
- "pg" gives Page.
- Null, garbage, or an unrecognised suffix returns false with 0pt.

A test reading the corrected table style property, and one for numbering restarting under a new parent, would catch a missed reference or a slip in the loop's start index.